On the settings page, Save acts oddly in two ways. If the name field is emptied and saved, the code tries to capitalise the first letter of an empty name. The changed name and language are also not written to storage, so they may be lost after a restart. An empty name should leave the current name as it is, and a save should persist the settings.

Today SaveClick compares _inputName.label only to _inputName.defaultLabel. Any other value goes on to take label[0] and Substring(1). An empty string is not equal to the default label, so it reaches the indexing and fails. The failure stops the save partway through. I want to guard on label.Length > 0 in the same condition, so an empty field keeps the existing chosenName. I won't reset it to the default. Trimming whitespace could be done too, but it goes beyond the failure itself.

The other gap is that SaveClick updates SettingsManager in memory and refreshes the date text, then closes the page without persisting anything. I'll call MonoSingleton<SaveGameManager>.instance.SaveSettings() just before Close. That way every path through the method, including the language change, gets stored. A test should cover two things. Saving with an empty name keeps the previous name. A changed name or language should show up in PlayerPrefs' "settings" entry afterwards, probably the same way the start tests check for "nyno".